Two problems show up in the production approval flow. First, a profitability approval can be created even when the approval hierarchy has no active groups set up for the profitability position the budget lands in. The existence checks only look at the hierarchy, so the approval gets created with no groups behind it and nobody can ever approve it. Creation should instead be refused with the usual "groups not parameterized" message. Second, the count of approvals pending for the current user is unreliable. It should only count approvals where the user belongs to the lowest-order pending group.

Right now the creation method checks only whether groups and users exist for the hierarchy id, via ExistenGruposPorJerarquiaAprobacionId and a second check that also takes just the id. After that it calls ConsultarJerarquiaAprobacionRentabilidadPosicion to get the position. The comment above those checks already admits the gap. Groups can exist for the hierarchy while none match the position, and then the group insert inside the transaction copies zero rows. The result is an approval nobody can act on.

The cleanest fix is to validate once the position is known. I add a count over ges_jerarquias_aprobaciones_grupos filtered by GesJerarquiaAprobacionId, PosicionRentabilidad and Estado = 1. If it is zero, I return the same message the hierarchy-level check uses, and I do it before GetTransaction is called, so nothing is opened or written. I could instead add a position parameter to ExistenGruposPorJerarquiaAprobacionId, but that method probably has other callers. For now I run the query inline with ADB.Query, since this file already works through DAL.ADB. I keep the message identical because to the administrator the fix is the same either way: configure the groups. I also reword the comment so it no longer describes a silent zero-row insert.

The pending-count query has its own bug. The derived table selects ProAprobacionId, Id and MIN(Orden) grouped only by ProAprobacionId. Id is not aggregated, so the engine either rejects the query or returns an arbitrary Id that need not belong to the lowest-order group. The user join then tests membership in the wrong group. I replace it with a correlated filter that keeps the pending, active group rows whose Orden equals the minimum Orden among pending, active groups for the same approval. The inner subquery uses the same status and Estado conditions, so "lowest" means lowest among the rows still pending.

One edge case: if two pending groups share the minimum Orden, both rows survive, and an approval where the user sits in both would count twice under COUNT(1). That depends on whether the configuration allows duplicate orders, which I should check. The user join and the rest of the query are otherwise unchanged. The listing query that pairs with this count probably uses the same derived table and should get the same correction, so I'll look at it.

Tests should cover four things. Creation must be rejected, with nothing inserted, when the hierarchy has active groups only at other positions. Creation must proceed when a matching active group exists. A user in a higher-order pending group must not be counted. A user in the lowest-order pending group must be counted once.